The scene that the game tests build has a living room and a kitchen, but no bathroom, no bedroom and no touchable areas on the pet itself. Because of that, the bath features (soaping with soap or sponge, the lather bubbles, the shower that cleans and pays coins, the drain and towel) and the sleep features (the lamps putting the pet to sleep, the sleep potion offer) cannot be exercised at all. I want the test scene to contain these rooms and pet parts, wired the way the game expects, so that bath and sleep behaviour can be covered by tests.

Right now the scene builder sets up the pet with its eye and head rotators, then goes straight to the kitchen with its fridge and hides it. Nothing on the character accepts touches, and no WC or BedRoom object exists, so `room.WC`, `room.BedRoom`, `room.soapCollider` and the pet's part colliders are never assigned. Any test that calls `goToWC` or `goToBedRoom`, or that looks up the soap, the shower or the bed lamp by name, has nothing to find.

First I give the pet its touch targets as children of the character: play, head, foot and hand colliders, each a `BoxCollider` with its touch script, plus the two cheeks. I store the four the room manager knows about on `room` and spread them out, with play at y -1, head at 2.5, foot at -2.5 and the hand at x 1.5, y -1.5, so they don't all sit at the origin. The soap target is a separate collider placed at world position (0, 0, -1), slightly in front of the pet. Five bubble children go under a "Bubbles" object, tagged "sope-sphere" with their renderers off, because soaping is supposed to reveal them rather than create them.

The WC gets the soap and the sponge at (2, -3, 0) and (-2, -3, 0), the shower above at (0, 7, 0), the four dirt triggers, a drain, a towel, the toilet, the curtain and a sliding door with `XlockMax` of 3. `Soap` and `Soap1` both need the same four references: soap collider, play collider, the mouth as `eatCollider`, and `HeadCollider`. They don't share a base type, so rather than writing eight near-identical assignments I set those fields by name with reflection in a small loop. The catch is that `GetField` only finds public fields spelled exactly that way. A renamed or non-public field gives null and throws at scene build. That is loud, which I prefer to a silent miss. The sponge's `soapSphere` and the shower's `Unistivac` spray are prefabs with the tags the tests search for. The shower also points at the soap, so it can read how much lather is on the pet. Like the kitchen, WC and BedRoom start inactive.

The bedroom gets a second lamp with `LightTogglelampa`. At top level I add the lights manager and the sleep potion offer, because the potion test finds "SleepPotionOffer" without entering the bedroom. The existing "lamp" the sleep tests tap is probably already built elsewhere in this builder, so I still need to confirm that.

Building the shower exposes a problem in `WCManager`. `Stopiraj` clears `incValueCoroutineIsRunning` and calls `StopCoroutine("IncValue")`. The coroutine is started with `StartCoroutine(IncValue())`, and stopping by name only affects coroutines started with the string overload. So the flag resets while `IncValue` keeps running, and the next pass can start a second one. I keep the returned `Coroutine` in `IncValueCorutine` and stop that handle instead.

The tests should pin down several things. Dragging the soap onto the pet turns on the soap collider, turns off the eat collider, shows bubbles on contact and returns the soap to its start. The sponge adds bubbles and plays the "SapunjaSe" animation. The shower raises the wc value, removes dirt, and pays coins only once for a lathered pet. The towel and drain clear bubbles. The lamp, the switch and the bed lamp toggle sleep, with the bed lamp ignored while paused. The potion is bought for coins or by watching a video.